In the PDF renderer's routine that reads the "Catálogos SAT" sheet from the embedded ImportadorCfdi.xlsx, the namespace locals are named `relns` and `relationns`. The two names are nearly identical and say little, so it is easy to mix them up. They should be renamed to say clearly what they hold, with no change in behavior.

This routine opens the ImportadorCfdi.xlsx resource as a zip. It then finds the sheet element named "Catálogos SAT" in xl/workbook.xml, reads its relationship id attribute, and resolves that id against the Relationship elements in xl/_rels/workbook.xml.rels to get the sheet's target path. The officeDocument relationships URI is held twice: once as the string constant `relns`, and once cast to an XNamespace as `relationns`. Those names are almost the same and differ only by a few letters. They also sit next to `package`, which is the *other* relationships namespace (package/2006/relationships). A reader can easily think they are the same thing or pick the wrong one.

I will rename the string to `officeRelationshipsUri` and the XNamespace to `officeRelationships`. Each name then says which relationships namespace it is and whether it is the raw URI or the namespace object. I will keep the const-plus-cast pair rather than folding it into one expression, so the change stays a pure rename. The only use sites are the XNamespace cast and the `Attribute(... + "id")` lookup, and they change with the rename. Nothing else needs touching. Any existing test of the catalog loading should pass unchanged.